In the settings window, typing something that is not a whole number (such as "4.5" or letters) into the interval, pause, interval1 or pause2 fields and leaving the field throws an exception. Non-integer input should be handled gracefully instead of crashing the app.

Each EditingEnded handler guards only against an empty StringValue and then calls Convert.ToInt32 on whatever is left. Any text that is not a plain integer, like "4.5", makes Convert.ToInt32 throw a FormatException inside the event handler. The following minimum checks (val < 3, < 10, < 20, < 1) never run. The empty-string test is simply the wrong guard: it rejects one bad input and lets every other one through.

Wrapping each conversion in try/catch would work, but int.TryParse with an out variable is cleaner. It replaces both the emptiness check and the conversion in one condition, and it treats empty text the same way as other unparsable text. I apply this identically to all four handlers so they stay consistent, and I leave the clamping logic inside untouched. The test should type "4.5" into interval and assert it no longer throws. It expects the field to read "3" afterwards. I still need to confirm that the surrounding handling actually produces that value for input that cannot be parsed.